The beam width and height lookups in the framing utilities carry trailing comments of the form "ACC - #67 - Improve performance" on the lines that build the per-type cache key, read the in-memory cache and store a successful result. The wall-join layer code has similar "for PT4-4" markers. These notes point at tracker items instead of explaining the code, and they clutter lines that already have proper explanatory comments. Strip these reference markers so the code reads cleanly. Behaviour must stay exactly the same, including the cache keys and when values are cached.

Today the width and height getters build a key from `beam.GetTypeId()?.ToString()` followed by a fixed GUID, `_BParameterCahcheGuid` or `_HParameterCahcheGuid`. They ask `GlobalCache.CacheManager.GetBuiltInType<double>` for that key and return the value if it is non-zero. Otherwise they fall through to `FramingParameterUtils.GetCachedParameterValue`. The lambda passed there reads through `BeamUtils.GetB` or `GetH` and calls `CacheManager.Set` only when the read succeeds. Every one of those key, read and set lines ends in the same "ACC - #67" note. That note says nothing a reader can use. The real explanation already sits in the nearby ordinary comments: one cached value shared by all instances of a type, zero meaning "not cached", and only successful reads reaching the memory cache.

The change I want is purely textual. I delete the trailing tracker comments and keep every statement as it is, including the odd `hTypeParameterCacheGuid ,h` spacing and the `succes` spelling. Fixing those is tempting, but it would mix cosmetic edits into what should be a trivially reviewable cleanup. The misspelled `_BParameterCahcheGuid` and `_HParameterCahcheGuid` constants are declared elsewhere, so renaming them also stays out of scope. I also keep the explanatory comments, including the caveats: a real zero width or height is re-read on every call, and a failed read is still returned and may be persisted by the wrapper. Those caveats describe real behaviour that this cleanup leaves alone.

The same kind of marker appears in the wall-join code. There is a trailing "for PT4-4 fix" after the `LayersByPriorityJoiner.GetConnectedLayer` call, and two standalone "//for PT4-4" lines around the branch that picks `LayerByPriorityJoinerTableImplementation` or `WallCoreLayerJoiner`. I remove those in the same pass so the tracker references disappear together.

Since no logic changes, a test only needs to confirm equivalence. It should check that the first call for a beam type populates the per-type cache after a successful read. It should check that a second beam of the same type gets the cached width or height without a fresh read. It should also check that a failed read is returned but not placed in the memory cache. A clean build plus the existing wall-join tests should cover the other files.